Code that converts between screen and drawing coordinates calls `Graphics.TransformPoints` directly wherever it is needed, in this file and elsewhere. Every conversion should go through one shared path, so the behaviour stays consistent and can be adjusted in one place.

Today `ctlGraphics.TransformPoints` is called in three places I care about. The first maps Device to World inside a try block, where a failure is swallowed and (0,0) comes back. The second maps World to Device outside the try, so any exception reaches the caller. The third, in another file, maps two points World to Device to work out a scale factor. Each site talks to `Graphics` on its own, so a fix or a check in the conversion would have to be copied to every one of them. I add a single `TransformPoints` routine that takes the `Graphics` followed by the same destination space, source space and array arguments. Each call site then needs only a mechanical change, and the argument order cannot silently swap.

The routine should keep the behaviour of `Graphics.TransformPoints` for now. The second call is still outside the try, so its exceptions still reach the caller. The null guards on `m_DXFdoc` and `ctlGraphics` still run first. Changing how either site handles failure is a separate decision. Other callers in the project probably need the same change, and I still need to search for them. A test should check that the routine gives the same points as the direct call under an identity transform and under a scaled or translated one. It should also check that a device-to-world-to-device round trip returns the original point.